The valuation navigation screen is missing pieces. The question tab fetches the paper with an older routine that no longer fits the new loading flow. Keyboard paging and paging after pages load have nothing to drive them. A question paper stored as an image cannot be shown in the question tab. Examiners need to move through script pages and see the question paper without the screen failing or staying blank.

Today, selecting the question tab (index 2) while online calls getQuestionpaper, and the offline path builds outfile from the base directory. The load path in another part of the class is also switching from getQuestionpaper to PrepareValuationFiles. I'll make the tab handler use the same preparation routine so both entry points agree, instead of keeping two ways to fetch files. Paging is already set up: the page buttons set QuestionSpacing and let picBoxScroll show the page from SelectedNodes, which RefreshQuestionData fills with one scroll position per page. Keyboard and post-load paging need one entry point that does the same, so I'm adding a Friend routine. It takes a direction string compared against two StringTable entries. It steps QuestionSpacing forward only while it is below SelectedNodes.Count - 1 and back only while it is above 0. Any other value just re-enables picBoxScroll so the current page is shown again. It exits early when SelectedNodes is empty, which happens before pages are loaded.

For image question papers, I'll put an auto-sized PictureBox in PBDisplay after clearing its controls. Image.FromFile probably keeps the file open while the image is alive, which is worth a look if the file is later replaced. Tests should cover the first and last page bounds, the empty node list, and an unrecognised direction leaving QuestionSpacing unchanged.